The generator code in ItemsGenerator uses throwaway local names like g1, g2, v and v1. These make the floor-tile and spawn logic hard to follow. In the floor block, g1 is sometimes the tile on the current level and sometimes the one placed on the level above. The waypoint and enemy loops use v and v1 for a grid cell and its world position. I want these locals renamed so each name says what it holds, with no change at all to what the generator builds or how it behaves. This matters because this code is about to be worked on further. Related naming fixes in MapGenerator go alongside this.

In the floor section of ItemsGenerator, each cell with a nonzero floorPresent value can spawn up to two floorPrefab instances. When floorPresent is 3 and the level above is empty, one tile goes at pyUp and is parented to levels[y + 1]. That tile is called g1. When floorPresent is 1 or 2, a tile goes at py under levels[y], and that one is also called g1. If the value is 1 and the level above is free, a second tile at pyUp under levels[y + 1] is called g2. All the texture selection that follows then works on g1: the 1xN branch, the interior branch, the four wall edges and the four corners, which use floorTexture indices 11 through 14.

The trouble is that the same name g1 means an upper-level tile in one block and the current-level tile in the next. The same upper-level role appears as g2 in the nested block. A reader has to check the position and parent of each one to work out which object is being textured. I'll name the current-level tile floorTile and the above-level tile upperFloorTile. The upper tile gets that name in both places it occurs. Those two declarations sit in separate scopes, the top-level if and the nested if, so using the same identifier doesn't collide. Inside the floor branch, the other locals in play are floorTile and tp, which are distinct.

In the waypoint and enemy loops near line 744, v is a Vector3Int built from a random cell inside the room bounds at roomLevel[i]. v1 is that cell converted by mGen.physVector. I'll call them cell and spawnPos. Each loop body is its own scope, so reusing those names in both loops is fine, just as v and v1 were reused before. The waypoint and enemy locals stay as they are, since they already say what they hold.

I considered a deeper cleanup. The repeated GetComponent<MeshRenderer>().material.SetTexture calls with the "Texture2D_36FCD54E" property name could become a helper. The repeated this.GetComponent<Database>() lookups could be cached. I'm deliberately not doing either here. Both would change call patterns, and a helper would be a new named thing, which goes beyond a rename. Keeping this pass to renames means every Random.Range call stays in the same order. That preserves the generated layout for any given seed, which a reviewer can confirm by reading the code.

The rename has to catch every use of g1 in the floor branch. That includes all ten texture assignments, or the code will fail to compile or quietly point at the wrong object. The danger would be renaming the g1 in the floorPresent == 3 block to floorTile, because that block never textures its tile. It must become upperFloorTile. In MapGenerator, size1 and size2 become forwardSize and sideSize to match the roomSizeRandom components. oldRoomAboveIsFree becomes oldRoomAboveIsOccupied, since it is set to true when a floor exists above. The negated check keeps the same logic.

There is no behaviour to pin down beyond "unchanged". The useful check is that the project compiles, and that generating with a fixed Random seed gives the same floor tiles, textures, waypoints and enemy placements as before. Comparing the counts under each levels[] parent and the positions of the spawned waypoints and enemies would cover it.